Turbo set on the left or right trigger (TurboLT / TurboRT, Manual or Auto) on the gamepad settings screen does not seem to reach the pad. The trigger slots come out with turbo off, because the screen treats them as keys with no turbo. The key type list also has a second pair of trigger entries (L2T, R2T) beside L2 and R2. Trigger turbo should apply to the pad's real trigger slots, and each trigger should appear only once in the lists.

When the view model builds its manualTurbo and autoTurbo arrays, it walks the pad's key slots and switches on each key. L2 and R2, commented as pedals kept for old versions, fall into the group with Null, G1–G4 and Fn, so their slots stay false. Only L2T and R2T read TurboLT and TurboRT. Those two look like name-only members the view model added to GamepadKeyType, and the pad probably reports its triggers as L2 and R2. If so, no slot ever matches L2T or R2T, and trigger turbo is silently dropped. I will remove L2T and R2T from the enum and have the L2 and R2 cases read TurboLT and TurboRT, in both the manual and the auto switch. I could instead keep L2T/R2T and let L2/R2 share their branch. That would leave two entries for the same trigger in the key list and keep a name the device never sends.

Removing the two members shifts every implicitly numbered member after them, so I pin HidC1 = 143, and HidC2, Mouse and HidCount follow from it. I still need to check that 143 is HidC1's old value, and find any XAML, stored config or other code that still names L2T or R2T. I also need to check whether L2 and R2 alias LT and RT, and how that sits with the other cases in these switches. A test should give a slot list containing L2 and R2, set TurboLT to Manual and TurboRT to Auto, and check that manualTurbo is true at the L2 index and autoTurbo is true at the R2 index. G1–G4, Fn and Null should stay false, and HidC1's numeric value should be unchanged.